Several local variables in PlaceholderOperationResource have names that say the opposite of what they hold. The process list used for the unowned-document deletion check is read from a blacklist but stored as `whitelistItems`. The result of the top-level shared folder lookup is called `tenant`. Anyone reading the deletion or shared-folder logic is misled about what it does. Rename these so the names match their meaning, with no change in behaviour.

In the deletion check, the code splits `Constants.UnownedDocumentDeletionProcessBlacklist` on ';' into an array named `whitelistItems`. If the list is non-empty and the executable name matches none of its entries (case-insensitive), it returns `PorOk`. Only listed processes go on to the admin check. So the array is a set of blacklisted process names, and calling it a whitelist invites someone to "fix" the condition the wrong way round. I'll rename it `blacklistedProcessNames` and leave the condition exactly as it is, including the empty-list case. With an empty list, `Length != 0` is false, so the early return does not happen and the method goes on past this point. Separately, the lookup `GetTopLevelSharedFoldersForUserAndBackendIdAsync` returns a `RegistryEntry` that is stored as `tenant`. Nothing about tenants is involved, so it becomes `topLevelSharedFolder`, and the null check stays the same.

This is a pure rename, so the types, calls and comparisons stay identical. The existing comments already describe the blacklist and shared-folder meaning, and they now agree with the names. Similar renames in other files fit the same cleanup and don't depend on this one. Because both variables are locals, no callers are affected. The existing tests on the deletion check should still pass unchanged: an unlisted process returns `PorOk`, a listed one goes on to the admin check, and an empty list does not take the early return.